Several service methods in the BFF application layer use opaque or misleading local names. Query objects are called q4, and some variables carry names from other contexts, such as "TarifaVerde" in the blue and free-consumption tariff code. Rename them to describe what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the due-day listing method, the QueryParamsAv sent to the DiasVenc "Listar" endpoint is a local named q4. It selects only "Id" and starts with a filter list. When dto.DiaVencimento is above zero, it adds an equal filter on Id, and then it is posted through httpHelperE2Comercial. The name says nothing about the object's role, and the same q4 pattern appears in the docs-integration and company lookups. The sibling tariff services already use the name consulta for their query objects, so I'm renaming q4 to consulta to match them instead of inventing another name.

This is a pure rename. The fields, filters, conditional Id filter, endpoint and mapping to RetDiasVencDTO all stay the same. The other files get the same kind of cleanup: misleading tariff variable names are fixed, temporaries that are returned right away are inlined, and in the docs service the literal 604 is replaced with an enum value. That enum's value still needs a check that it equals 604. For tests, the existing ones should pass unchanged. The cases worth pinning down are DiaVencimento zero, which sends no Id filter, and a positive value, which sends exactly one equal filter.